The realtime event log on the HPE100-8 page has two faults. The charging MOS, discharge MOS and heating columns are read from the wrong word, so they flip with the sign of the current instead of showing the real switch states. Also, when the link is closed, the log keeps adding rows. MOS and heating columns should follow status word 9, and logging should stop on disconnect, just as it does when communication fails.

The record builder in the realtime module takes ChargingMOS, DischargeMOS and HeatingState from bits 3, 4 and 8 of RealTimeData(9). That is a measurement value, not the status word. So the text tracks whatever bits the value happens to carry, which can shift when the current goes negative. Reading the same bits from BitData(9) gives the true states. Separately, timer_RealTime only stops from the stop button or its own failure path. I hook Common.Ev_LinkClosed to stopTimer_RealTime when the timer is set up. I reuse the existing stop routine rather than adding a new check in OnRealTimeEvent, so disconnect and communication failure go through the same path and the form's buttons probably reset the same way.

The existing start/stop test only waits for two new rows. I strengthen it. It now waits, with a longer timeout, until rows after n0 include both negative and non-negative EventCurrent. Then it asserts that every one of those rows shows charging open, discharge open and heating closed. The expected text is "开启"/"关闭" in Chinese and "Open"/"Close" otherwise, which shows the states do not follow the current's sign. A new test starts logging, calls StandIn.Disconnect, and lets a moment pass. It then checks that the row count stays flat over a further wait and that timer_RealTimeEnabled() is false.